The phased-array/conventional context group in the business core no longer builds against the current model. The code still uses old names for the technology values (the conventional, phased-array and flat-bottom-hole reflector members), and some interface and enum names now resolve to more than one type. The group must build again and behave as before: the right time-corrected-gain capabilities for conventional versus phased-array connectors, sector-scan corrections only for phased-array groups, DGS reset to a flat-bottom hole, and the conventional-only guard when updating the context. Other group classes need the same fix.

This partial class of PhasedArrayConventionalContextGroup refers to the model's Technology enumeration in several places. CreateDacEditor and CreateDacCalibration compare ConnectorTechnology against Technology.Conventional. They take the phased-array TimeCorrectedGainCapabilities[0] for any non-conventional connector and the conventional one otherwise. The sector-scan correction path returns early unless GroupTechnology is Technology.PhasedArray. UpdateConventionalContext throws InvalidOperationException unless the group is Technology.Conventional. The DGS reset builds a DGSGroupInfo with DistanceGainSizingReflectorType.FlatBottomHole and zero diameter, DeltaV and registration level. It then sets the gain's DeltaVt to 0 and turns off ApplySscanDgsCorrection.

Those member names no longer match the model. The sibling group code already shows the names that have to be used: Technology.ConventionalUltrasound, Technology.PhasedArrayUltrasound, Technology.FullMatrixCaptureUltrasound and DistanceGainSizingReflectorType.FBH. The old references are not even consistent with one another. This file says FlatBottomHole and PhasedArray, while the constructor file says Fbh and Phasedarray. So the group does not compile as it stands.

The fix is a straight rename at each use. I keep every condition exactly as it is: the same != and == comparisons, the same capability index, the same early return, the same exception type. Only the enum member names change. I could have added a helper such as IsConventional, or mapped the old names onto the new ones. That would add indirection for a purely mechanical change, so I am not doing it.

Name resolution is the second issue. This file imports both Minoza.BusinessCore.* namespaces and many Minoza.Model.* namespaces. IVelocity, IBeamPositioning and DistanceGainSizingReflectorType probably each now exist under more than one of them. The constructor file also starts importing Minoza.BusinessCore.Calibration.Dgs, which makes a clash on the reflector type likely. Rather than qualifying every use, I add using aliases: IBeamPositioning to the FocalLaws one, IVelocity to the Specimen one, and DistanceGainSizingReflectorType to the Model Sizing.Dgs one. This keeps the method bodies readable. The alias for the reflector type has to point at the model enum, because that is the type DGSGroupInfo takes. I also drop the Minoza.Model.State import. I should confirm that nothing left in this partial needs it and that it was not the source of another ambiguity.

Other files need the same treatment. The constructor and the wedge-delay/pulser setup use the same enum renames and the UnitType renames (Percent, Second, Nanosecond, Megahertz). The TFM group uses TfmMode.Pci and its own technology values, and the IVelocity alias appears there too. The remaining partials of this class need a look for any leftover old names, because one stale reference keeps the whole assembly from building.

Tests should pin down behaviour, not names. A conventional connector must get ConventionalCapabilities' first TCG capability for both the DAC editor and the DAC calibration, and a phased-array connector the phased-array one. The sector-scan correction must do nothing and send no notification for a non-phased-array group. After the DGS is cleared, the group info must have the FBH reflector with zeroed values, DeltaVt 0 and ApplySscanDgsCorrection false. UpdateConventionalContext must still throw InvalidOperationException for a phased-array group.